When a quest popup closes (word popup, reward popup, unfinished popup, or the "not begin" send popup), the popup should close before the quest's state is updated, rewards are applied, tags are added or notifications are removed. Right now the follow-up work runs while the popup is still considered open, which can leave popup and quest state out of step.

In QuestManager, each close handler first mutates quest data through _questDatabase[_showingQuestName]. CloseWordPopup sets QuestState to Finished, calls AddTag and RemoveQuestNotification. CloseRewardPopup does the same and also calls GameManager.Instance.LocalPlayer.ApplyReward. NotBeginSendQuest and CloseUnfinishedPopup call StartToBackground. Only after all that does each one call ClosePopup. Those side effects may trigger listeners or other popups, for example a newly unlocked quest, and they would then run while the current popup is still marked as showing. Closing first means any follow-up UI reacts to a clean state.

The fix is to call ClosePopup first in all four handlers and keep the rest in the same order. One risk needs checking: the later code still indexes by _showingQuestName. If ClosePopup clears or changes that field, the lookups would fail or hit the wrong quest. In that case I would cache the quest before closing, so I need to read ClosePopup to confirm it leaves the name alone. A test should close each popup type and check two things: the popup is closed before any quest-state or notification callbacks fire, and the right quest still ends up Finished or backgrounded.